A number input filter with the thousands separator switched on rejects correctly grouped values once they need more than one separator: "$1,234,567%" is refused, though the same filter accepts "$1,234%". Its suffix check also looks for the first place the suffix occurs rather than whether the text ends with it. Both should be fixed so properly formatted numbers pass and stray input still fails. Engine tests should cover this filter, a bare prefix, and strdouble's plain form of a small negative number keeping its sign.

In NumberFilterShape.checkValid, the integer part is walked from its last character back to the first, and k counts every position passed, separators included. A separator is expected wherever k is above zero and a multiple of 3. That holds for the first group, at k = 3, but each group after it takes four positions: three digits plus one separator. For "1,234,567" the separators sit at k = 3 and k = 7. The current rule expects one at k = 6 instead, where the digit 2 sits, and returns -1. The right test is k % 4 == 3, which also excludes k = 0 without a separate check.

The suffix check compares text.IndexOf(numberSuffix) with the length of the text minus the length of the suffix. IndexOf finds the first occurrence, so a text where the suffix appears more than once can fail even though it ends correctly. Also, if the suffix is missing, IndexOf gives -1, which matches the expected position when the text is one character shorter than the suffix. An ordinal EndsWith says exactly what is meant, and the substring that strips the suffix can stay as it is.

For the tests, the filter's constructor needs WPF, so I make it with FormatterServices.GetUninitializedObject. I also fill its xmKbQ field, a zSxZ made the same way; the name is unclear, but checkValid probably relies on it. Then I set the "$" prefix, the "%" suffix, the separator, no negative sign, zero precision and NaN bounds. The theory cases are "$1,234,567%", which should give 1, and "$" alone, which should give -1. A separate fact checks that zVwZ.remove_E turns "-1.25E-3" into "-0.00125" with the sign in front. Whether remove_E already does that still needs a look.